Some methods in the settings package IO class hold a freshly built value in a local variable only to return it on the next line. This adds noise to otherwise one-line methods. Tidy them to return directly, with their behaviour left exactly as it is.

The static IsSettingsFile builds a SettingsPackageIo into a local called spi, then returns spi.IsSettingsFile(). CreateSettingsPartUrl puts "/Settings/" + ConvertToValidName(PartName) + ".xml" into a local called url and returns it. CreateFirmwarePartUrl does the same with "/Firmware/" + ConvertToValidName(PartName). None of these locals is used again or given a useful name, so each method can return its expression directly. The construction order and the string concatenation stay the same, so results and exceptions stay the same. This is part of a wider cleanup; the manifest parsing elsewhere is losing redundant XName and base-class casts in the same spirit.

I will not go further here, for example by making the URL builders static or changing the ConvertToValidName call. That would change the public shape of the class. No new test is needed. Existing checks on the part URLs for settings and firmware names, and on IsSettingsFile for valid and invalid packages, should still pass unchanged.